The Display Options, Game Options and Set Player Names items in the main window's menu do nothing when clicked. Players have no way to change the card back, the score counters, house rules such as stick the dealer or the play-to score, or the player names. Each of these menu items should open its window and apply what the player confirms.

The designer file already declares displayOptionsToolStripMenuItem1, gameOptionsToolStripMenuItem and setPlayerNamesToolStripMenuItem, with names, sizes and text. None of them has a Click handler attached, so choosing them has no effect. I am writing the handlers in the main window's code. gameOptionsToolStripMenuItem_Click refuses with a message while currentGame is set, because these rules change how a hand is played. Otherwise it fills a GameOptions dialog from the current fields, copies the values back on OK, and calls writeSettings. displayOptionsToolStripMenuItem1_Click works the same way for the card back, the ace of spades and the two teams' score suits. Both handlers first pause waitTimer so the computer players don't move while the dialog is open, and the game options handler calls waitTime() at the end.

The designer then needs a Click wiring for each item, in the same style as the other generated event hookups. The handler names must exactly match the methods in the code file, or the build fails. A test should drive each menu item through the window and check that OK changes and saves the settings, Cancel leaves them as they were, and game options stay locked during a game.